Several certificate and ledger reports in the Crystal report viewer show every student row twice: bonafide-style certificates, the conduct certificate and the admission ledger all list duplicates. The conduct certificate also does not fill its personality placeholder with the conduct recorded for the student. It uses whatever value happens to be held at the time, so the sentence can end blank or wrong. Each report should list each row once. The conduct certificate's description should end with the student's stored conduct, for example "were Good." for a student whose conduct is Good. Printed certificates with duplicated or wrong text are unusable.

In these report handlers, the dataset is filled inside a Try block that swallows exceptions, probably with Da.Fill(ds, "BONOFIDE") or Da.Fill(ds, "AdmissionLedger"). After that block, the same Da.Fill runs a second time before s.SetDataSource(ds). The second fill appends the same rows to the same DataTable again, and that is why every student shows up twice. The fix is to drop the trailing fill and keep the one inside the Try. Wrapping it in a check for an empty table would be the other option, but it is extra logic for a call that has no purpose. The same trailing fill appears in several handlers in this class and also in the student-form report code. That includes the "VIEW_Student_Master" student list, which gets the same treatment. I should grep for any other SetDataSource that follows a repeated fill.

For the conduct certificate, the SQL replaces #personality# with @Personality, which is bound from textname2. That variable is whatever an earlier prompt left there, not the conduct stored for the student chosen through Studentsearch. I'll take the value in the query itself with a subquery on Master_Student.Conduct keyed by @AdmissionNo, wrapped in IsNull(...,'') so a missing conduct gives an empty string rather than NULL. REPLACE would otherwise null out the whole description. The @Personality parameter then goes away. This assumes AdmissionNo is unique in Master_Student. If it is not, the subquery would fail, so that needs a look.

Tests should open each certificate and analysis menu item and assert that no two shown rows are identical. They should seed a student with Conduct='Good' and assert that the conduct certificate's Descriptions ends with "were Good.". The analysis test list should also cover the conduct, athletic, attendance and admission ledger items so the dedup is exercised there too.